In the report manager's time range controls, hours and minutes are sometimes shown without a leading zero. This happens both for the default "now" values and for times loaded from a saved range. So 9:05 can show as "9" and "5", which may not match the two-digit options in the pickers and reads inconsistently. Hours and minutes should always appear as two digits.

The view model keeps hours and minutes as strings. When it resets to the current time, it sets StartHour, EndHour, StartMinute and EndMinute from now.Hour and now.Minute with a plain ToString(), which gives "9" rather than "09". When it parses a stored range, it splits the text and assigns each part straight to _startHour/_endHour and _startMinute/_endMinute, so any form the stored text has passes through unchanged. If the hour and minute choices the UI binds to are two-digit strings, which is probably true, then a one-digit value matches no entry and the selection looks blank or wrong. Every value should go through the same "00" format before it reaches the bound properties.

For the defaults I just use ToString("00"). For the parsed parts I convert with int.Parse and then ToString("00"), so "5" and "05" both end up as "05". The catch is that int.Parse throws on text that is not a number, where before any text was copied through. The split already drops empty entries and only assigns when exactly two parts exist, but I should check which inputs reach this path. A test should cover a morning time such as 09:05 for both defaults and parsed ranges, and already-padded input should come out unchanged.